The mesh optimizer reads its "worst shape" value from the best-matched edge, so the shape check is driven by the wrong edge and poorly matched elements can slip through. It should use the worst-matched edge. The comment on the displacement update is also misleading and needs correcting.

After the loop gathers the folded edge ratios, `worstShape` is set from `VectorMath.Max (ratios)`. The comment even admits that this is the best-matched edge. Folded ratios get larger as the match improves, so the element's worst edge is the smallest one. Taking the maximum makes later uses of `worstShape` too optimistic. The fix is to use `VectorMath.Min` and make the comment say it is the worst edge. I keep the variable name, since it becomes accurate. I should still check how `worstShape` is used further down, because any threshold tuned against the old maximum may need another look.

The comment before `VectorKernels.CopyWhole (displacement, newPoint)` says the new point becomes only the summed displacement. As I read it, `newPoint` still holds the new node's position from the earlier loop, and `CopyWhole` adds the displacement to it. So I am rewriting only that comment; the code stays the same. A test should build an element whose ratios are clearly uneven and check that the shape value matches the smallest ratio.